Two test helpers exist only as private copies inside the attack tests. One places a battle unit on a square with its destination set there too. The other ends the player's turn and runs the CPU's turn, collecting what appears on screen. A new battle test needs to place units and run an enemy turn to check how the CPU picks its target. The helpers should live where any test class can use them, so no one copies them again.

In AttackTests, Put sets a character's cPosX/cPosY and cDPosX/cDPosY to (x, y) and its cRPosX/cRPosY to the square's centre. EnemyTurn presses Z and then C, waits, and asserts that the small text says "敵のターンです". It then loops up to 20 times. Each pass waits 30 frames, adds the screen to the result, stops once bms.doTeam is 0, and otherwise presses C. Both helpers are private statics, so BattleTests cannot reach them without a duplicate. I am moving both into the shared Play static class, making them public, and keeping the same behaviour. Key names become fully qualified as KeyCode.Z and KeyCode.C, and the assert becomes Xunit.Assert, because that class probably lacks the xunit using and the short key aliases.

AttackTests then calls the shared versions, probably through a using static on Play, which still needs checking. It keeps its own Select and the loop that presses C while events run. The new BattleTests case uses the moved helpers to check that the CPU attacks the target it is likelier to kill across all of its strikes. Any other test class that defined its own Put or EnemyTurn should be checked for name clashes.